Two problems in the Sage 200 coordinator. Invoicing an order without listing specific lines should invoice everything outstanding once, but an order with several lines sharing an item code can have that item processed more than once. Purchase documents still awaiting authorisation should be refused with a conflict, but they currently pass straight through. Both should behave as intended.

When request.Lines is null or empty, linesToInvoice is built by projecting every order line into an InvoiceLine carrying only its ItemCode. Each InvoiceLine stands for "match everything outstanding" for that code, so if two order lines share an item code the loop probably matches and invoices the same outstanding quantity twice. Reducing the codes to distinct values first, compared with StringComparer.OrdinalIgnoreCase, gives one InvoiceLine per code. I'm not changing the explicit-lines path. Differently cased codes collapse together, which I assume fits how the loop matches codes, but that needs a look.

For the authorisation check, auth comes from POPAuthorisationStatusEnum.ToString(), which returns the member name. Enum names cannot contain spaces, so searching for "Pending Individual" and the other spaced phrases never matches and the conflict is never thrown. I'll search for the unspaced forms and keep the case-insensitive IndexOf. Tests should cover an order with duplicate item codes invoiced without lines, and each pending status raising the conflict while other statuses still proceed.